The loop that lays down the starting floor stores each tile's horizontal position in a variable named y, while the real height comes from startHeight. This misleads anyone reading the code. The loop should read plainly and still place every tile exactly where it does today.

Right now the floor loop sets x to the left edge, -(screenUnits / 2f). It then derives y as x plus half a unit and passes y as the first component of each Vector3. After that, x is never read again. So a variable named y carries the horizontal coordinate, sitting next to startHeight, which is the actual vertical value. That reads like a swapped-axis bug even though the output is correct. The comment says the tiles are centered at half steps from -7.5 to 7.5, so the half-unit shift is intended.

I'll fold the half-step into the first assignment and use one variable, x, for both the position and the increment. I won't just rename y, because that would leave an unused left-edge variable behind. The arithmetic is the same, so placement does not change for any screenUnits, odd or even, and the height and the z of 5 stay as they are. A check should confirm that with screenUnits at 16, tiles land at -7.5 through 7.5 in steps of 1, at startHeight.